When a user declines the "delete record" or "undo changes" warning, the record is left with change tracking switched off. Edits made to it afterwards are not recorded as changes. Declining the warning should leave the record exactly as it was, still tracking edits normally.

Right now, before showing the warning, the method sets r.Rec.DontSaveChanges to true. That stops the delete or the UndoAllChanges/SaveChanges sequence from being recorded as new changes. If silent_mode is off and ShowWarningAndWait returns false, the method simply returns. The flag stays true, and the existing comment even admits this. The user has chosen to keep their record, but the edits they make next are quietly not tracked.

I could move the assignment to after the confirmation. That would change the order relative to the code between the assignment and the prompt, which I'd need to check. The narrower fix is to clear the flag to false inside the declined branch before returning, and to update the comment to match. This assumes the flag was false when the method started, which is probably true but worth confirming. A test should decline the prompt and then assert that DontSaveChanges is false and that a later edit is recorded.